Two `objectsSuckedIn.Add` calls in the tornado trigger handling mix spacing styles within a single call. The earlier arguments have no spaces after commas, but the `Random.Range` part does. They should read in one consistent style so later edits produce clean, focused diffs.

Right now a shaken character is added to `objectsSuckedIn` with `UnityEngine.Random.Range(2, 6)`. A "ThrowRock" is first made non-kinematic and then added with `Random.Range(1, 2)`. Both calls write `other.transform,0,0` or `characterShaken,0,0` tightly and then switch to spaced arguments for the range. I want to bring the range arguments in line with the tight comma style used earlier in the same call, with a space before the parenthesis. This is purely cosmetic.

The main risk is changing behaviour by accident. The literals have to stay integers so the int overload is still picked. Per the existing comment, that overload gives nodePos 2 to 5 for characters and always 1 for rocks. Writing `2f` or `6f` would quietly switch to the float overload and make the upper bound inclusive. The rock's `isKinematic = false` step and the Vehicle branch stay as they are. No new test is needed. At most, an existing check that character nodePos falls in 2–5 and rock nodePos equals 1 should still pass.